The data-contract classes that describe the manifest, the news feed, the hash cache and the settings spell out full namespace paths on nearly every collection property and on the deserialization callback. Examples are System.Collections.Generic.List, System.Collections.Generic.Dictionary, and System.Runtime.Serialization.OnDeserializing with its StreamingContext. This makes the declarations long and hard to scan, and it does not match the rest of the file, where short names are already used. The types should read cleanly with short names, while the serialized JSON shape and the default behaviour stay exactly as they are.

The file already imports System.Runtime.Serialization, so DataContract and DataMember are used by their short names. The collection properties are the exception. Files, AppData, CleanDirs and Links on the manifest, News on NewsFile, and the Files and AppData dictionaries on the hash cache all spell out System.Collections.Generic in full. The settings class goes further and fully qualifies OnDeserializing and StreamingContext, even though that namespace is already imported. Nothing is broken. It is noise that makes the property lines ragged and hides the actual element types.

I'll add a using for System.Collections.Generic at the top. Then I'll shorten every List and Dictionary reference and the deserialization attribute and parameter. This is purely a source-level change. The DataMember Name values stay untouched, so the JSON keys are unchanged. The generic arguments (ManifestFile, LinkItem, NewsItem, CachedHash, string) stay exactly the same. The OnDeserializing hook still sets CloseOnPlay to true before the data is read. That matters because the serializer doesn't run constructors, and files without a "closeOnPlay" field must still get the true default. A local alias would also work, but it would be more indirection than a standard using directive, and it would be inconsistent with how the serialization namespace is already brought in.

The one thing to watch is name clashes. If the project declares its own List, Dictionary or similarly named type inside the RalvoVio namespace, that type would win over the imported generic one. So I'll check that nothing like that exists and that the project still compiles. No other file needs to change. There's no new behaviour for a test to cover. The existing round-trip expectations still apply: the manifest, news and cache JSON deserialize into the same shapes, and a settings file missing "closeOnPlay" still yields true.